Three voter-handling problems need fixing. Writing the voter cookie wipes every other cookie queued on the response. The "valid voter" result cached in session is not tied to the cookie it was checked for, so it carries over when a different voter cookie shows up in the same session. And asking whether an unknown user name is an admin should simply answer no.

When the voter cookie is written, the code calls Response.Cookies.Clear() before adding the new "CALLALIN_Voter" cookie. That throws away any unrelated cookies set earlier in the same request. Removing only "CALLALIN_Voter" keeps the fresh cookie from being duplicated without touching anything else. The validation path caches its result under a fixed session key, "IsValidVoter". Once any cookie passes, every later check in that session returns true from the cache, even if the encrypted name now differs. Adding EncryptedUserName to the key, both where the flag is read and where it is stored, scopes the cache to the exact value that was decrypted and checked by IsUserInSystem. That keeps the caching rather than dropping it, so a repeat check for the same voter still skips the user lookup. IsUserAdmin reads user.role right after repo.GetCurrentUser. For a name the repository doesn't know, user is probably null, so the code faults instead of returning a clean false.

In the tests, the existing session assertion has to move to the new key. For the jdoe cookie that is "IsValidVoter" followed by the cookie's value, "CALLALIN_Voter=jdoe". I'll also add a case asserting that IsUserAdmin("nobody") is false, which pins down the null check.